The 3D scope panels can't be rotated from the control form. Every 3D scope (HWFM, HVTR, HRGB, HYUV, RGBC and YUVC) should get rotate-minus and rotate-plus buttons for the X, Y and Z axes, each with a read-out of the current angle. The two colour-cube scopes, RGBC and YUVC, can be zoomed but not panned. HYUV can pan left, right and up but not down. Users need to turn and move these views freely to inspect the data from useful angles. Each scope's view should stay independent of the others.

Right now each 3D scope section of this form keeps its view state in two per-mode arrays, Cam3D and Rot3D, indexed by the integer value of ScopeBase.ScopeMode. The pan handlers for HWFM and HVTR nudge Cam3D[mode].X or .Y by Cam_Pan_Increment and then call UpdateCameraAndRotation for that mode. HYUV has left, right and up handlers but no down handler. RGBC and YUVC only have the zoom handling, which updates a label such as lblYUVC_Zfactor with 2 raised to the slider value. Nothing anywhere writes to Rot3D, so although the rotation vector exists and is probably handed to the scope through CompleteCamRotUpdate, it never leaves its starting value.

The gap is missing wiring, not missing maths. UpdateCameraAndRotation already takes a mode and refreshes that scope's camera and rotation, so all I need is a way for the user to change Rot3D. I'll add six handlers per 3D scope, one minus and one plus for each axis. Each one changes the matching component of Rot3D[(int)mode] by Rot_Increment and calls UpdateCameraAndRotation for the same mode. It then writes the new value to that scope's read-out box, txt<MODE>_RX, _RY or _RZ, formatted with "F2". I'll also add LEFT, RIGHT, UP and DOWN pan handlers for RGBC and YUVC, and the missing DOWN handler for HYUV, all copying the existing pan pattern exactly.

A shorter route would be a single shared handler that reads the mode and axis from each button's Tag, or a helper that takes mode, axis and sign. That would cut the repetition a lot. The rest of this file, though, is one small named handler per button, keyed to the designer-generated control names. Staying with that pattern keeps the event wiring readable in the designer and matches the pan and zoom code next to it. I'll place the new handlers in "Rotation" and "Pan" regions inside each scope's existing region so the layout stays consistent.

A few details need care. Every handler must use the same mode in all three places: the Rot3D index, the UpdateCameraAndRotation call and the text box. A copy-paste slip would rotate one scope while showing the value in another scope's box, so I'll check each block separately. The angles are not wrapped or clamped, so repeated clicks keep adding up past a full turn. I'm leaving that as it is because the read-out just shows the stored value. The six 3D modes have enum values 0 to 5, which fit the six ScopeFace slots the arrays are sized for, so the indexing stays in range.

This file does not stand alone. The designer code needs the new buttons and read-out boxes with exactly these names, and their Click events hooked to the new handlers. Otherwise nothing happens, or the build fails on the txt references. Rot_Increment must be declared with a type that adds cleanly to the Rot3D components; that still needs a look. The read-out boxes should probably start out showing the initial Rot3D values too, so they don't sit blank until the first click.

A test should show that clicking a plus button twice on one axis changes that Rot3D component by exactly twice Rot_Increment. The matching text box should show the value with two decimals. The other two axes and every other scope's Cam3D and Rot3D should stay unchanged. For panning, the new RGBC, YUVC and HYUV-down handlers should change only Cam3D X or Y for their own mode, in the same direction as the existing pan handlers on the other scopes.